The work order detail form no longer builds. The header fields it reads are now named Order_Number, Portal_Request and Due_Date, and the static view's creator field is now Created_By_User_GUID. The form still uses the old names. Two of its bare type names, DTOBasic and ColumnStyle, are also no longer clear to the compiler.

I need the form to build again and to behave as before when an existing order opens. The number, due date and portal request should fill in, a blank creator should default to the current user, and the "Created By" column should keep its caption.

Today the form reads its values through field enums, and calls ToString on each one, or passes it to scoWOStatic.Fn, to get a column name. WorkOrderHeader.Fields.WorkOrderNumber feeds the function that returns the order number. It also feeds utxWorkOrderNumber when header rows exist. In that same branch, PortalRequest fills utxPortalRequest and DueDate fills utxDueDate. WorkOrderStatic.Fields.CreatorGUID is used three times. It is checked with IsGuidValueEmpty, it gets the current UserGUID when empty, and it names the grid column captioned "Created By". Those old enum members no longer exist under those names, so each of these references fails to compile.

The fix is to point each reference at its new member: Order_Number, Portal_Request, Due_Date and Created_By_User_GUID. Because the enum name becomes the column key through ToString, or through scoWOStatic.Fn, the new member has to match the real column in the data. If it doesn't, the form builds but fails at runtime on the row lookup. I still need to confirm those names against the header and static view definitions. I will not add a mapping layer or keep old aliases. That would leave two names for one column, and other callers probably already use the new ones.

Not every field changes. WorkflowGUID, AlternateOrderId and WorkOrderDescription on the header keep their names. So do LastModifiedTime and LastModifiedBy on the static view, so the "Last Opened" captions and the "g" format stay as they are. The adjustable table's PortalRequest field, used to decide portalIsReadOnly, also keeps its name. I have to be careful not to rename it by analogy with the header's Portal_Request.

The second problem is ambiguity. DTOBasic, used in the cast of the WorkOrderPackageObject entry to read PackageGUID, now probably resolves to more than one type among the imported namespaces. I will write it as Unique.DTO.Table.WorkPackage.DTOBasic, since the package object is a work package DTO. ColumnStyle, in the table layout setup where ColumnCount is 1, gets the same treatment as System.Windows.Forms.ColumnStyle. Fully qualifying the names at these two spots is narrower than changing the file's imports or adding an alias. It also leaves no room for the compiler to pick a different type later.

The order-number function keeps its behaviour. It still throws when the header table has no rows, and CStr still throws when the number is DBNull, as its comment says. The creator default still runs before amcWorkOrder2.Initialize binds the table, so the grid shows the filled-in user. The ordering and the empty-GUID check are untouched. Only the field reference changes.

A test should open an existing work order and check several things. The number, due date and portal request text boxes should hold the header row's values. The order-number function should return the same number. Opening an order whose static row has an empty creator should put the current user's GUID in that cell, and the column should still be captioned "Created By". An order with a work package in the model state should set PackageGUID from that package. Beyond a clean build, these runtime lookups are what show the new enum names match the actual columns.